Two gameplay flows stall. When a chain is matched, the first cell chops but the chain does not move on through the remaining matched cells, so the match never finishes. At level completion, boosters still on the board never go off and the level end effect never plays.

Right now nextCellToChop only starts nextPieceAnim for the given index. Nothing moves the chain on to the next matched cell, so after m_matchedCells[0].playChopAnimation(0) the rest of the chain is never animated. The match-end wait, which waits until no matched cell is still eNormal, would then hang. I'll also start animateNextMatchedCell(index) from nextCellToChop. The catch is that a chop probably reports itself done more than once, once for its piece and again for its booster effects. Calling it on every report would start the chain twice. So I'll keep an m_chopAdvancedIndex and advance only when the index is past it and still inside m_matchedCells. It has to be reset to -1 where the first chop is started, or the next match would be blocked.

Separately, the level-complete coroutine hides the overlay and then stops. I'll start CheckForKitchenActivity there so leftover boosters fire and then the end effect runs. Tests should check that each matched cell is animated exactly once, even with duplicate reports, that an index at or beyond the count is ignored, and that a second match chains again after the reset.